When an HS car bill is processed, each of its orders should update the status of the ZT order it was imported from. Today the ZT order is found by the HS order's own OrderBillID, which is a different id space from ZT. The status ends up on an unrelated ZT order, or on nothing. The HS status should land on the ZT order whose OrderBillCode matches the HS order's SubOrderBillCode.

The query that collects orders for an HS car bill selects AWCargoWebHS.dbo.TrkTransBill.OrderBillID and the HS SvcOrderBill status. It joins TrkTransBill to the HS SvcOrderBill on OrderBillID and filters by TrkCarBillID. The comment says these are then copied to AWCargoWebZT one order at a time. So the id that the later per-order update uses is an HS id. HS and ZT number their orders separately, and the only real link between them is SubOrderBillCode on the HS order, which holds the ZT OrderBillCode. When an HS id happens to equal some other ZT order's id, that order gets overwritten. The tests now seed exactly that collision: an "X" ZT order with status 2 that shares its id with the HS import.

The smallest fix keeps the rest of the per-order loop as it is. I add an inner join to AWCargoWebZT.dbo.SvcOrderBill on OrderBillCode = HS SubOrderBillCode and select the ZT OrderBillID in place of the HS one. The loop body can then probably stay untouched, but it still needs a look to confirm it uses the selected id against ZT. Because the join is inner, HS orders with no matching ZT code drop out rather than update anything, which is what I want. The test should pin down two things: the "ZT" order gets status 3, and the "X" order keeps status 2.